When two ephemeris records are combined into a midpoint record, sidereal time is averaged as a plain number. Values that straddle midnight, such as 23 and 1, give 12 instead of 0. Midpoint charts should average sidereal time the short way round the 24-hour circle.

The EphemeridesMidle constructor that takes two records sets TimeSid to the arithmetic mean of the two sidereal times. The comment right beside it admits that wrap is not handled. Sidereal time is circular over 24 hours, so any pair spanning midnight lands on the opposite side of the clock. Sun and Moon are already combined through StaticAstroData.GetMidpoint, which probably deals with wrap for angles. Sidereal time needs the same circular treatment, but in hours rather than degrees. The class seems to have a GetTimeBetween helper that interpolates time, so I'll use it with a fraction of 0.5. I still need to check that it takes the shorter arc and normalises the result into the 0–24 range.

Edge cases: values exactly 12 hours apart are ambiguous, and equal values should come back unchanged. A test should check that 23 and 1 give 0, that 2 and 4 give 3, and that the order of the two arguments does not matter. I'll also update the comment to describe the new behaviour.